Indicator parameters sent to the quick-study command lose precision: decimal and double values are rounded to one decimal place, so a level of 0.02 goes out as "0", and 14.25 as "14.3". The command also depends on the current culture's decimal separator. Values should keep all their decimal places, drop trailing zeros, and always use "." so the command receives what the user set.

Today getIndicatorParamCommandArgs formats decimal and double values with "0.#" and a null format provider. That keeps at most one fractional digit. Small values like 0.02 collapse to "0", and 14.25 becomes "14.3". The null provider means the current culture decides the separator, so on a comma-decimal locale the output could contain a comma. That would clash with the comma-joined argument list. Switching to a format with many optional "#" digits keeps every significant fractional digit and still drops trailing zeros, so 20.0 stays "20". Passing InvariantCulture fixes the separator as ".". I prefer this to "R" or plain ToString, which could produce exponent notation for doubles and need not drop a decimal's trailing zeros.

The same "0.#" logic is repeated in the code that builds the add-condition strings for moving averages and other parameters. It has to change there too, along with its comment, which currently describes the rounding. Non-numeric values still go through ToString, so a null still throws. The existing test already expects "20,2.5". It should also pin a two-place value such as 0.02 producing "20,0.02", which the old rounding would have broken.